The bridge overloads in the provider factory that forward the API-typed `newNode` and `getMeasureConsideringHierarchyState` calls to their Moku-typed counterparts carry a pointless round trip on the boolean argument. They turn the flag into an integer and then compare it back into a bool before passing it on. This makes simple forwarding methods harder to read and review, and it hides what they actually do, which is cast and delegate. The forwarders should pass the flag straight through, and their behaviour should stay exactly the same.

Right now each of the three bridge methods starts by storing `b ? 1 : 0` in a local `num`. It then calls the more specific overload with `(bool)(num != 0)` in the boolean slot. The two `newNode` bridges, the eight-string one and the four-string single-text one, also cast the dimension to `IMokuDimension` and the member to `IMokuDrillableMember`. `getMeasureConsideringHierarchyState` casts only the member. The strings, the list, the hierarchy and the two ints all pass through unchanged.

The integer step does nothing. For any bool, `(b ? 1 : 0) != 0` is exactly `b`, so the value reaching the callee is always the one that came in. The only cost is noise. A reader has to check that the conversion really is the identity, and the surrounding comments about casting rules are there to explain the casts, not this detour. I'll drop the local and pass `b` directly in all three methods.

I'm keeping everything else as it is. The casts stay, and the argument order stays. The attributes stay too, including `Modifiers.Bridge | Modifiers.Synthetic` and `LineNumberTable`. Other code may depend on the exact signatures and on the fact that a member that isn't an `IMokuDrillableMember` throws on the cast before anything is delegated, and that ordering does not change. Argument evaluation order doesn't matter here, because `b` is a plain parameter with no side effects. I'm not changing the overload resolution either. The casts still pick the Moku-typed overloads, and `b` is already a bool, so the call resolves the same way it did with `(bool)(num != 0)`.

Edge cases are minor. A bool has only two values, and both map to themselves, so there is no behaviour change to guard. Null `ipd` or `ipdm` still cast to null and go to the target overload as before. Other files are probably being cleaned up in the same way. In this file I only need these three methods, and I'll probably search the rest of the file for the same `b ? 1 : 0` idiom in case more bridges use it.

For tests, I'd pin down that each bridge passes both `true` and `false` through to the typed overload unchanged. The integer ones `i1`, `i2` and `i` should stay in their positions, and the string and list arguments should arrive in order. A stub subclass that records what reaches the Moku-typed `newNode` and `getMeasureConsideringHierarchyState` would cover this. Another test should check that passing a member that isn't a Moku member still throws the cast exception.